The dock layout code, along with a few nearby spots, uses misleading local names. In the body layout, a variable called `right` actually holds the width of the centre column. Elsewhere, names such as `tab`, `Host`, `delayMs`, `gl`/`go` and `zz` do not say what they hold. These should read as what they mean, so the layout maths and test helpers are easier to follow and less likely to be misused, with behaviour left exactly the same.

In DockBody's arrange logic, `right` is computed as the remaining width: W minus the left column and its splitter, minus the right column plus its splitter when present, clamped at 0. That value then becomes the width of CenterRect and of MapRect. When there is a bottom zone, it is also the width of BottomRect and of the bottom splitter rectangle. Nothing about it relates to the right side, and the right column's own geometry uses `rightW`. A reader easily confuses the two. I am renaming it to `centerWidth` everywhere it appears in that block. The clamp, the `lw` offset and the bottom-height Math.Clamp stay as they are.

Related cleanups elsewhere follow the same idea. The drop-target rectangle becomes `floatRect`, since it positions `_floatTarget`. The test helper `Host` becomes `SlotOf`. `delayMs` becomes `delaySeconds`, because it feeds TimeSpan.FromSeconds. The globe-centre parse variables become `lat`, `lon` and `z`, and the CLI comment is corrected to list the real layout values. These are purely local renames, so no behaviour changes. The existing dock self-test steps, which check layout strings, should still pass unchanged and confirm that nothing moved.